Binding the density field through its nullable property causes trouble. Clearing the field, leaving it null, throws instead of storing a value. Editing the system or user value also leaves a control bound to the nullable property showing a stale value. Clearing should work and every view should stay in sync.

The setters for SystemValue and UserValue notify changes for "SystemValue" and "UserValue" only. The third setter is the nullable one, which is probably NullableUserValue going by the name. It casts value with (double)value before passing it to Units.ConvertToInt("Density", ...). When the user clears the field the incoming value is null, and the cast throws an InvalidOperationException. Bindings on the nullable property also never hear about updates made through the other two setters, and a write through the nullable setter does not re-notify itself either.

I'll check HasValue and store 0 in curValue.Value when the value is null. That mirrors how an empty raw value probably reads back, though I should confirm what the getter returns for 0. I'll also add NotifyPropertyChanged("NullableUserValue") to all three setters so every binding refreshes, keeping status and ResetFlag behaviour unchanged. Tests should cover three things: setting null stores 0 without throwing, a non-null value converts as before, and each setter raises PropertyChanged for all three property names.